The hero class's field block has grown into a long, mixed list: shadow and target references, ground-probe raycast vectors, emoji display state, batched floating-damage-number caches, revive-check timing, training-damage timers and several event objects. It makes the core class hard to read and review. I want these declarations out of this central block so the class shows only its core state, while every hero behaves exactly as before in play, in the inspector and over the network.

Right now the class declares, next to core state such as rgbody, _isEnter and lastReliveState, a large set of loosely related fields. These include closeHero and chooseShadow, the raycast vectors originHit, aboveHit, belowHit, aboveOrigin, belowOrigin, dir and tangentLine, and fixedMoveX/Y. There are also emoji state fields, FlyNumIntEventCache and FlyNumShortEventCache, roleAngle, aimLocalPos, bornTimer, the resurrection timing pair, and the ember, growth and shield event references. My plan is to take all of them out of this block. The other files that change probably hold them now, grouped by concern, or drop the ones nothing reads. I still need to check each usage before I decide which applies.

The risk is that nothing should change in behaviour. Several of these fields are public and not marked NonSerialized, for example originHit, aimLocalPos, hits, NetWorkHeroClientIndex, emojiEntity and ResurrectionCheckInterval. Unity serializes them, so their names and their owning class have to stay the same, such as another partial part of the same type. Otherwise values set on prefabs are lost without any warning. Initializers have to come along unchanged. That means the `new()` on both fly-number dictionaries, so the first flush does not hit null, the 0.5f default on ResurrectionCheckInterval, and the zero defaults on the emoji and born timers.

For verification, the project must compile with every former reference resolving. Hero prefabs should still show the same inspector values. The revive check should still run at most every ResurrectionCheckInterval seconds. Floating damage numbers should still batch per key between flushes.